The world-state Packer does not build. Several of its source files each declare the same scratch fields and bit-width field, and one declaration of the class is not marked partial. We want one shared set of packer state so the delta packing and unpacking code compiles again.

Packer is split across many files. Nearly every piece redeclares `_entityBits`, `_addIds`, `_delIndices` and `_updIndices`, which is a duplicate-member error for a partial class. One file also declares `public sealed class Packer` without `partial`, which clashes with the other declarations. The copies are not even the same: one initialises the lists with `new List<...>()` and the rest leave them null. Their doc comments also describe the bit width in different words. I'll drop the fields from each per-table file, make that class declaration partial, and keep exactly one declaration of the four members. Where that declaration lives, and whether it sets up the lists in a constructor, still needs a look, because without initialisation the first `Clear()` or `Add` would throw.

In the TableSet-nested file, calls like `CharacterRotation.DifferForPack` are probably resolving to a same-named member rather than the value type. I'll fully qualify them with `Aftermath.Common.WorldState.` so the type's method is bound. A round-trip test should pin this down: pack a diff, then unpack it, across at least two tables in a row on one Packer. That checks the shared scratch lists are cleared between calls and are never null.